The unit registration code in the KVMClient namespace has two readability problems. In the method that adds or repoints a unit snapshot, the local variable that tracks whether a brand-new snapshot was created is named in a way that says nothing about its role. In TryAddUnitAsync, the boolean result of adding an unknown unit is assigned to a throwaway local that is never read. The code should say what it means, so that readers of this discovery path do not have to work out intent. Behaviour must stay exactly the same.

The add-or-update method uses two similar names. Inside the lock on snapshotsByUuidSyncLock, a local called newSnapshot is created and added to snapshotsByUuid. A second variable, newSnapshot2, is declared outside the lock, starts as null, and is set only in the branch that creates a snapshot. After the lock is released, a non-null newSnapshot2 is the signal to call RecordDiscoveryIfActive and then ReportProgressAsync with UnitAdded. A nearby comment says this happens only for a newly created snapshot and not for a repointed one. The name newSnapshot2 hides that meaning and reads like a copy of newSnapshot. I'll rename it to addedSnapshot, because the whole point of the variable is "the snapshot we added, if any." I'm keeping the null-check pattern rather than adding a separate boolean. That pattern already carries both the flag and the instance out of the lock, and unitAddedOrUpdated is already the flag for the broader case that includes repointing.

In TryAddUnitAsync, the result of AddThisUnitAsync is stored in a local called unused, which exists only to discard the value. The call is already awaited with ConfigureAwait(false), so dropping the assignment changes nothing. The await stays, so exceptions and ordering behave as before. That caller simply doesn't care whether the unit was newly added.

Nothing else needs to change in this file. Other call sites of AddThisUnitAsync still return and may use the boolean, and that is worth a quick look. Since this is purely naming, existing tests should pass unchanged. If coverage exists, it should still pin down two cases. Adding an unknown uuid raises UnitAdded exactly once. Repointing a known uuid raises no UnitAdded.